The HTML table converter (and the sibling SYLK-style writer next to it) is hard to read. Locals are called obj2, obj3 and str, and the counter that walks the body rows is called header even though it counts data rows after the header. The save path keeps a throwaway object variable and then casts it into a second one. Anyone changing how cells or the footer date are written has to decode these names first. I want the code to read plainly and produce exactly the same output as today, with no change in behaviour.

The HTML writer does three things. It writes header rows, up to HeaderLines, as th cells. It writes the remaining rows as td cells, aligned by the runtime type of each cell: int and double go right, DateTime goes center, and string is passed through ChangeText. Then it writes an optional footer whose date text has "&DATUM" replaced by the long date. The logic is fine. The names are the problem. The body loop counter is named header but starts at HeaderLines and walks every following row, which actively misleads. The cell variables are obj2 in one loop and obj3 in the other, for the same concept. The footer date is just str. In the GUI save path, ShowDialog fills obj2, which is then cast into a separate ConvertParameter local that is used only once.

I am keeping this a pure rename. ChangeText's argument becomes value. Both foreach variables become cell. The body counter becomes row. The footer string becomes date. For the save path I considered declaring a ConvertParameter and passing that by ref, but ShowDialog takes an object by ref, so the types would not match. Instead I name the object local parameter and cast inline at the DoSave call, which drops the redundant second local. I am not turning the while loop into a for loop or changing the type checks. The point is that the result can be checked as identical at a glance.

There are scoping details to confirm. Reusing the name cell in two foreach loops is legal because each loop variable is scoped to its own loop. But the header loop sits inside a block guarded by header lines, and the body loop comes after it, so I need to be sure no enclosing scope already declares cell or row. Likewise, no other parameter of the enclosing method should be called value, date or parameter, or I would get a shadowing error. The save method has a local parameter, so I need to check that the method itself has no argument of that name. The cast at DoSave still throws if ShowDialog hands back something that is not a ConvertParameter, exactly as the current cast does, so that behaviour is unchanged.

The other writer has the same pattern and gets the same treatment. Its save path uses the same obj2-then-cast sequence and gets the same inline cast. WriteLineItems uses obj2 for the cell value and str for the ";P" protection suffix, so those become value and protection. WriteFont's strArray becomes styles. Other converters in the project probably share this shape and may deserve the same pass later, but that still needs a look.

Because behaviour must not move, the useful test is a golden-output comparison. Convert a small table with header lines and with int, double, DateTime and string cells. Include at least one empty cell, since both th and td should emit &nbsp;, and a footer date containing &DATUM. The generated HTML should match byte for byte what the current code produces. The same kind of check applies to the spreadsheet writer, with sheet protection both on and off.